The multiplayer end screen has several faults. Opening it after a game against the AI fails, because no chat overlay exists there, yet the screen still tries to initialise and clear one. In the replay evolution logs, technology names are looked up on whichever disease is being viewed, not on the disease the event belongs to, so the opponent's entries can show the wrong names. The joint-victory check compares a view index with a disease id. Reopening the screen can also carry over replay progress from the previous showing. All of this should behave correctly every time the screen opens.

When the screen becomes active, SetActive calls Init and then Clear on chatOverlay. Setup only instantiates the overlay when a prefab exists, none has been created yet, and CGameManager.IsAIGame is false. In an AI game the field therefore stays null and SetActive dereferences it. The existing comment even says the screen "expects a chat overlay whenever it opens". I could create an overlay for AI games too, but that would put chat where no chat belongs. Guarding the Init and Clear calls with a null check is smaller and matches the rule that AI games have no chat. I'll update the Setup comment to say SetActive skips the overlay when it is missing.

In the replay event loop, TECH_EVOLVED and TECH_DEEVOLVED names come from GetDiseaseForCurrentPlayer(). Events for the non-viewed disease get resolved against the wrong tech tree, which gives the wrong name or possibly a missing tech. The event carries diseaseID, so I'll pick playerDiseases[0] when the id matches it and playerDiseases[1] otherwise. That mirrors how the same loop routes events, with the first disease going to the first log and everything else to the second. This relies on GetPlayerDiseases returning at least two entries, which the code already assumes.

The joint-victory flag compares currentPlayerViewing, an index, with dominantPlayer, which the comment says is a disease id. It is only right by coincidence. The neighbouring winner check already uses disease.id against winningPlayer, so comparing disease.id with dominantPlayer is the consistent fix.

For reopening, the replay path schedules StartReplay through Invoke but never clears replayStarted. I'll reset it just before the Invoke so that a second showing starts the replay again. lastEventTurn and lastEventFound are also left over from the previous pass. I'll reset them to -1 and 0 before InitEvoLogs, so event scanning begins from the start rather than resuming partway. I still need to check that nothing else, such as the no-replay branch, depends on those fields keeping their old values.

Tests should cover these cases. Opening the screen in an AI game must not throw, and must not create a chat overlay. A replay where the non-viewed disease evolves a tech must log that disease's own tech name in the log for that disease. Joint victory must be detected from the dominant disease's id whatever the view index is. Showing the screen twice with a replay available must restart the replay, and the evolution logs must be rebuilt from turn zero with no leftover or duplicated entries.